Several ad and player behaviours are wrong today. When an ad fails, for example for an ad space the server doesn't know, the player never goes on to the content, so the viewer is stuck. VRAd raises OnUnloaded twice on its error and player-unloaded paths. A second LoadAndPlay on the same VRPlayer after an ad never loads the content again. An ad whose VAST URL answers with an empty body does not fall back to the backup content. Each of these should behave sensibly, and the ad tests should pin the behaviour down.

Today VRPlayer only loads its content in OnAdStatusChanged when the ad reaches Completed. It guards this with isloadvideo, which is never reset. That gives two failures. An ad that ends in Failed never triggers the content load. A second LoadAndPlay on the same instance finds isloadvideo already true, so the content is skipped. In VRAd, Unload raises OnUnloaded itself, and OnBellaVanVRPlayerError and OnBellaVanVRPlayerPlayerUnloaded raise it again after calling Unload, so listeners see it twice. The VAST parser calls LoadXml directly on the response, so an empty body throws XmlException rather than ending the resolution.

The fixes sit in the library. VRPlayer loads the content on Completed or Failed. It resets isloadvideo in each LoadAndPlay, which keeps the "once per run" guarantee without blocking later runs. On Failed it leaves cardboardModeToPlay as the caller asked, because a failed ad's CardboardEnabled means nothing. In VRAd I drop the duplicate raises and let Unload be the single place that raises OnUnloaded. Unload also detaches the loader handlers, so a late answer does nothing. The parser catches XmlException and reports null, the same as a failed request. That should send ad space 6, whose VAST answers empty, down the same backup path as ad space 4.

In this test file I turn ABackupAdPlaysTheBackupContent into a theory over ad spaces 4 and 6. Both must request /content/3 and /media/c3_720.mp4 exactly once. The unknown-ad-space test keeps its state sequence of Loading then Failed. It now counts OnUnloaded with an int rather than a bool and asserts exactly 1, because a bool could not tell one raise from two. It then builds a VRPlayer, calls LoadAndPlay(2, 99), waits for OnVideoEnd, and expects exactly one request for /media/c2_480.mp4. That shows a failed ad no longer blocks the content.

The skippable-ad test switches to a counter too. It asserts 0 unloads after the skip press and exactly 1 after the end card opens its action. This pins down that the end-card path also unloads only once. In the existing player test, I reset ended and call LoadAndPlay(2, 2) again on the same player. The media request for c2_480 must then total 2 since the test's start, proving the second run reloads the content.

Edge cases I want the tests to cover: the counts must be exact rather than "at least", so no duplicate unloads slip back in. The Service request windows must start from the same `from`, so the cumulative count of 2 is right. The player-side test for a Back press before the content resolves lives with the player tests and is not needed here.